The fuzzy membership calculation in FuzzyMath returns wrong crossing points for the second and third inputs. Every boundary lookup uses the first input's value. On top of that, the line-inversion helper only gives the correct x when the slope is 1 or the intercept is 0. Each input's boundaries should come from its own value, and the inversion should be exact for any non-vertical line.

In the block that fills aa and aa2, each branch picked by _valTwo and _valTwo_ calls GetX with valONE, even though that block is about the second input. The block that computes pp from _valThree also passes valONE. So the second and third inputs' boundaries on the L and R lines are really computed at the first input's membership level. That looks like copy-paste. The fix is to pass valTWO in all four aa/aa2 branches and valTHREE in both pp branches. In the both-true branch, aa2 stays -aa.

GetX builds a line from two points with slope m and intercept c. It then returns (y - m*c)/m, and its own comment admits this is only right when m is 1 or c is 0. The correct inverse of y = mx + c is (y - c)/m, so I'm changing it to that. The comment about the limitation goes with it. A vertical line (p2.x == p1.x) still divides by zero. This fix doesn't handle that case, and the points fed in probably need a look. Tests should cover GetX on a line with a non-unit slope and a nonzero intercept. They should also give the three inputs distinct values and check that aa, aa2 and pp come from their own inputs. The readjustment that follows and the callers may need their expected outputs updated.